The hall's seven-day event entry does not show, and cannot open the event, when another activity comes before the seven-day event in the player's activity list. The seven-day entry should work whatever its position in that list, so players can always reach the event.

The loop over the activity configs casts each entry's Value to MsgYYActCfg7Days. When the cast gives null, the code uses break, so the first activity of any other type ends the whole scan. If the seven-day config comes later in the list, it is never reached, and the hall entry stays hidden. The fix is to use continue, so other activity types are skipped and the scan keeps looking. I am keeping the cast-and-skip pattern rather than reordering the list, because that is the smallest change that fixes the skip. While I am in this file, the hall teardown also needs to unregister the TipsForPVPEnter and FirstChargeRedPoint red points next to the other UnRegisterGameObject calls, so their game objects do not stay registered after the hall is destroyed.

A test should move the seven-day config behind another activity in ActCfg. After login, it should click the hall's seven-day entry and check that the event opens with its progress label showing 1/7.